The three WorldChange_world_02 tests in WorldTests each build the same scene by hand: an active World Control with its behaviour held, the three possible dockings, water and underground water, both pipes, two held spawners with their draggers, the smog, the factory smog and the trees. That is close to twenty copied lines per test. The copies hide what each test is actually about, and any change to the fixture has to be made three times, in step. I want the shared setup written once, with each test keeping only what sets it apart. Every test should still check exactly what it checks today.

Each of the three tests opens the same way. It makes a WorldControl with an AudioSource, disables it, sets worldActive, and adds WorldChange_world_02 to the same GameObject. It then creates Docking 1, 2 and 3 and fills every field the component touches: water, waterUG, pipeIntoWater, pipeIntoOutside, the two SpawnerControls (both disabled), waterDragger, treeDragger, smog, factorySmog and trees. Only after that do the tests part ways. The tree test connects docking 1 to possibleDocking2. The water test sets greenWater. The smog test sets smogWhite and smogGray. The copies in the second and third tests are identical line for line, and the first test is probably the same, though I'll compare it once more as I move it.

I'll pull the common block into a private helper in WorldTests that builds the fixture and returns the WorldChange_world_02. That matches what the menu tests now do with their own shared setup, so the two test classes stay alike. The helper gets a short comment saying what it builds. It should call out that World Control is active but its behaviour is held, and that both spawners are held too. A reader needs those two facts to follow the assertions that come after.

I considered returning more than one object, either through out parameters or a small holder type, because the tests need the WorldControl and sometimes the spawners as well. Both are easy to reach from the component alone, though. The WorldControl sits on the same GameObject, so GetComponent<WorldControl>() on c finds it. The spawners can be fetched from c.waterSpawner and c.treeSpawner. So the helper returns one value and each test pulls out only what it uses. The tree test needs ws and ts, the water test needs ws, and the smog test needs neither. The menu helper takes the item array as a parameter because its tests index into g directly. Nothing here needs that.

Ordering matters. The per-test settings must still be applied after the fixture exists and before the first Run, exactly as now, so greenWater, smogWhite, smogGray and the docking connection stay in the test bodies, after the call. The helper must not call Run itself. The tests run different step counts before their first assertion, 300 in one and 100 in another, and they assert on the starting state. I also need each test to call the helper once, inside its own body, so every Fact still gets a fresh scene from SceneTest and no objects leak between tests. The object names stay the same so lookups and any name-based behaviour don't change.

Fetching the spawners back by GetComponent assumes the objects stored in waterSpawner and treeSpawner each carry exactly one SpawnerControl. The helper builds them that way, so the lookups return the same instances the old code held in local variables. The same holds for the WorldControl lookup, since the helper adds only one to that GameObject.

No production code changes, and no assertion changes either. After the move, the three tests should pass exactly as before. The tree docking enables the tree spawner and its dragger. Docking 3 on docking 1 turns the water green and switches the pipes, starting from white. The smog docking whitens the smog and then stops it and turns it gray on disconnect. If any of them fails, the helper has drifted from the inline setup it replaces.